The static flag on levelSelect that records whether the player picked a level from the level-select screen is named `call`, which says nothing about what it means. It should get a descriptive name that reads as "a level was chosen", so the player and job code that check or reset it are easier to follow.

Today `levelSelect.call` is set to true in `buttonClick`, together with `level`, just before the next scene loads. The player script then reads it to decide whether to parse `levelSelect.level` into its own level index, and clears it once a level is won. The `Jobs` constructor also resets it to false. The name `call` hides all of that, so I'm renaming it to `chosen`. That keeps it a plain static bool and leaves the behaviour unchanged. I'm not restructuring it into an enum or a nullable level, because every user only needs a yes/no answer.

Because it's a public static field, every reference has to move in step. That means the read and the reset in the player script and the reset in `Jobs`. I'll search the project for any other `levelSelect.call` uses. While I'm in the file, I'm also dropping a redundant `.transform` in the loop that labels the level buttons. `GetChild` already returns a Transform, so the text is set exactly as before. A quick check is that picking a level still starts the game at that level.